Looking up a word by index in the spell-check dictionary fails with a null reference when tertiary word sets are loaded but no secondary set exists. Index lookups into the tertiary sets should work whether or not a secondary set is present.

The indexer falls through primary and secondary, then walks the tertiary array. At each step it computes the local offset by subtracting primary.Count, secondary.Count and the running processed total from Index. secondary.Count is read directly, so when secondary is null and tertiary sets exist, the first comparison throws. The comment above that line already admits this. Guarding only that one expression would still leave the same three-way subtraction repeated in both the comparison and the Item call.

So I start processed at primary.Count plus secondary.Count, or plus zero when secondary is null, and subtract only processed. That handles the null case in one place and makes the offset arithmetic easier to read. The `<= Count` boundary stays as it is. The earlier primary and secondary branches probably handle the null secondary already, but that still needs a look. A test should load primary plus tertiary sets with no secondary and check that indexes into the first and second tertiary sets return the right words. It should also confirm that lookups with a secondary set give the same results as before.